After a player revives and continues, the game misbehaves. Missiles taken again from the pool can stay stuck in place instead of flying. The loops that were running before the revive keep going next to fresh copies, so gameplay timing and the reported score drift. Continuing should resume play exactly like a normal run. The coin and shield frequency defaults should also fall inside their declared range.

SetContinueGame sets IsRevived and calls PlayingGame. Nothing stops the coroutines started by the first PlayingGame, and the background colour loop says it keeps running through Revive. So after a continue, each loop probably runs twice, and the score reported to Social probably counts too fast. I will call StopAllCoroutines in SetContinueGame before PlayingGame and update the colour-loop comment to match. I prefer this to guarding each loop against a second start because one call covers every loop. A missile that hits the player probably has its Rigidbody2D constraints frozen. When that object is reused, the init path only rerolls speeds and places the indicator, so it stays stuck. Resetting constraints to None there fixes every reuse, not only the revive case. coinFrequency and shieldFrequency default to 3 but are declared with Range(0, 0.6), so I will set them to 0.6.

The revive test should use a real missile hit instead of the Hit helper and keep that MissileController. After continuing and spawning again, the test should check that the same object moves. The score test should turn off shields, go through Revive and SetContinueGame, run a bit more time, and then expect 3 reported instead of 2. That pins down that time after the continue is counted once and not doubled.